The DaDu room page still talks to the rest of the lobby through unclear short names: the room-list and player-count event payloads, the lobby "go back" call for the landscape and portrait lobbies, and the login check that decides whether the cashier button shows. The sibling room pages now use the shared, descriptive lobby and event API. This page should be brought onto that same API so it builds and behaves like the others. Room lists, player counts, the back-to-lobby action and cashier visibility must keep working.

Today the page's `OnRoomListReceived` casts its event data to `fs` and reads the reply from `pq`. `OnRoomPlayerCountReceived` casts to `fr` and reads `pp`. The back path calls `UILobby.lya().lyl()`, or `UILobbyForVerticalReal.mjw().mkh()` when the first lobby is absent. `Start` shows `mCashierButton` based on `LoginManager`'s `bww()`. What these names mean is unclear. The other room pages (ADQ, SaKong, Q) now read `QueryRoomListEvent.roomlist` and `RoomPlayerCountEvent.roomPlayerCount`, and return through `GetInstance().BackToLobbyPage()` on either lobby. SaKong decides cashier visibility with `OnGetIsShowCashier()`. This page needs to use the same payload types, or its handlers would probably fail on the events the notifier now fires.

I map each call one for one. The lobby calls become `UILobby.GetInstance().BackToLobbyPage()` and `UILobbyForVerticalReal.GetInstance().BackToLobbyPage()`. The cashier check becomes `OnGetIsShowCashier()`. I am inferring that `bww()` is that cashier check, so that needs a look. ADQ gates the button on `IsGuest()` instead, but this page's existing check is not about guest status, so I don't switch to that. I keep the direct cast rather than ADQ's `as` cast. A wrong payload type then still fails with a cast exception rather than a null. The event ids stay the literals 1 and 17, matching how the other pages subscribe now. The landscape/portrait fallback order is unchanged: if neither lobby instance exists, nothing happens.

A test should fire event 1 with a room-list payload and check that the reply reaches the existing maintenance-message handling. It should fire event 17 and check that `ApplyPlayerCounts` and `RefreshItems` run. It should also check that back returns to the lobby in each orientation, and that the cashier button follows the login flag.